The SQL formatter mishandles `--` line comments. Whitespace, including the newline that ends a comment, gets squeezed into one space, so the comment runs into the SQL after it and can swallow real code. Comments should stay on their own line and the code after them should stay intact.

The formatter applies the rules in `m_listFormatExp` in list order. The rule that turns `\s{2,}` into a single space currently runs before the rule that captures line comments as `zsh` with `--.*?\r?\n`. A comment ending in `\r\n`, or in a newline followed by indentation, is two or more whitespace characters. That run collapses to a space, so the comment pattern no longer finds its terminating newline where it should. It then either matches too far or fails, and the comment ends up joined to the next statement.

I am moving the compression rule so it runs just after the comment capture. That way comments are protected before any whitespace is squeezed, and everything else keeps its relative order. The comment in the file says that moving entries changes the output layout, so I am not rewriting the patterns, only reordering. The blank-line rule still runs first. The WPF list has the same ordering, so it gets the same swap.

A test should format SQL where a `--` comment is followed by an indented line, for both LF and CRLF endings, and check that the next statement survives uncommented. A comment on the last line with no trailing newline still never matches, so that case probably needs a separate look.